In StockInfoPanel, the chart-building loop and the GetMaxNum helper are harder to read than they need to be. There is a throwaway local in the loop, and the multiplier in GetMaxNum has a vague name. Tidy both up for readability, keeping the chart points and axis maximum exactly the same.

The loop over stockinfo.history builds a DataSturt with x at 0.12857142857f * (i + 1) and y at the price divided by maxnum and by 10. It stores that in a local only to add it to dataList on the next line. I'll construct it inline in the Add call and keep the arithmetic unchanged, so every point stays the same. In GetMaxNum, the variable tempnum holds the power of ten that is multiplied up each time num is divided by 10. Renaming it to scale says what it is. The branches stay as they are: below 5 it returns scale * 5, otherwise below 10 it returns scale * 10.

This is behaviour-neutral, so nothing else needs to change. GetMaxNum is public, but only a local variable is renamed, not the method signature. A quick check that GetMaxNum gives the same result for values like 3, 7, 42 and 999 is enough to confirm the axis maximum is unaffected.